Several names in the data manager are misspelled, and they do not match the names used elsewhere in the code. The table-name constants for leading power are spelled "Leadind". The public kabblah lookup is called GetKabbla, while the table and DBUtil.GetKabblah both use "kabblah". The take-control-of-sex table fields carry a stray "Of". The names should be spelled correctly and consistently so the code is easier to read and search. Callers must switch to GetKabblah, and behaviour must not change.

Today DBManager holds three private constants named leadindPowerTableName, bloodLeadindPowerTableName and sexLeadindPowerTableName. Their string values, "LeadingPower", "BloodLeadingPower" and "SexLeadingPower", are already spelled correctly, so only the identifiers are wrong. GetKabbla(row, column) logs "GetKabbla" and indexes Util.DBUtil.kabblahTable, shifting both arguments by one. GetBloodTakeControlOfSex and GetSexTakeControlOfSex read from bloodTakeOfControlOfSexTable and sexTakeOfControlOfSexTable. The related constant names already read takeControlOfSexTableName and similar, so the field names are out of line with them.

I'm renaming rather than adding aliases. Keeping GetKabbla as an obsolete wrapper would leave the misspelling around. The project is small enough to update every caller directly: the controller that computes kabblah from both birth dates, and the test that checks indexing and the out-of-range throw. The DBUtil fields get renamed to bloodTakeControlOfSexTable and sexTakeControlOfSexTable in DBUtil itself. Any code that loads them, or uses the leading-power constants, probably needs the same edit. I still need to search for remaining "Leadind" and "TakeOf" references. The string values stay as they are, so table lookups by name keep working. The debug message changes to "GetKabblah" to match the method.

The tests should keep asserting the same values under the new name. GetKabblah(2, 9) should equal kabblahTable[1, 8], and GetKabblah(1, 10) should still throw IndexOutOfRangeException. The existing GetSexTakeControlOfSex(Male, Female) check of 0.75f confirms the renamed field is wired through. A successful build is the main guard, since any caller I miss becomes a compile error.